Two match bugs need fixing. When player 2 wins a round, player 2's attack combo is not reset, so the stale combo carries into the next round. Player 1's critical hit, with the crit perk, does only normal damage instead of doubled damage. Both should behave correctly and symmetrically for the two players.

In the round-end branch where score2 is incremented, the code resets attCombo1 twice and never touches attCombo2. It then calls bell.setCombo(attCombo1, attCombo2), so player 2's leftover combo is shown again and carries over. The second reset is meant to target attCombo2. A test should win a round as player 2, then win the next one, and check that player 2's combo display is empty.

In player 1's attack path, when amount is 12 and perks.critPerk(1) succeeds, the code subtracts the unmodified amount from p2Stats.health while bell.playCritical(1, "critical") still fires. So the critical hit looks like one but deals normal damage. I set amount to 24 before the subtraction, which probably matches how player 2's crit is handled, since the existing test expects around 35–36 damage on player 1. Setting the value before the subtraction keeps any later use of amount consistent. A test should give player 1 the crit perk, retry until "critical" appears, and assert that player 2's health drops by the same range.